The containment check in the primer collection uses a local variable called iPerm in each type branch, for the primer set, the PCR primer pair and the single primer. The name is unclear and does not say that it holds the item being searched for. This makes the matching logic harder to read and review. The wanted result is a clearer name in all three branches, part of a broader cleanup of cryptic local names. Behaviour must not change.

The method checks whether item is a PrimerSet, a PCRPrimerPair or a Primer. It casts item to a local named iPerm and then walks the collection looking for a match. For a PrimerSet, the forward, reverse and sequencing primers must all be the same references. For a PCRPrimerPair, the forward and reverse primers must be the same references. For a Primer, the primer itself must be the same reference. The name iPerm is unclear and tells the reader nothing about the value it holds. I'm renaming it to existing in all three branches so the comparisons read as stored element against the item being looked for. The same cleanup is also replacing names like thresholdScore2, mispriFwd and orgCommment in other files.

I'm keeping the scope to a pure rename. The enumeration casts each element to the searched type. The comment already says every element must be of that type for the cast to succeed, so a mixed collection would probably throw. I'm not changing that or the reference-equality semantics here, because either would be a behaviour change and belongs in its own piece of work. Each local is scoped to its own if block, so reusing one name in all three branches causes no clash. The foreach variables primerSet and primer stay as they are.

Nothing outside the method refers to these locals, so no callers are affected. Existing tests should still pass. It is still worth having a test that pins down reference-based matching for each of the three types, including a negative case where an equal-looking but distinct primer is reported as not contained.